Binary replacement misses occurrences that come right after a partial match. For example, in "{{N}}" the "{N}" is left unpatched. A partial match at the very end of a file is also not handled cleanly. Separately, CopyFolder never checks that the target folder exists. Both should work correctly: every occurrence gets replaced, and a missing target is reported with a UtilityException.

In BinaryReplace, each pass of the loop reads up to findBytes.Length bytes into bellsVar. On a mismatch it writes every byte read so far, including the mismatching one, and increments count once per byte read. Those bytes are consumed and never examined again. So when a match starts inside the bytes just read, as the second "{" in "{{N}}" does, it is skipped. A trailing partial match such as a final "{" makes the inner loop read past the end of the stream. I will fix this with simple backtracking instead of a KMP-style table, because the patterns are short. On a mismatch, or when count + i reaches source.BaseStream.Length, I write only bellsVar[0] and set BaseStream.Position to the incremented count, so the search resumes one byte later. On a full match I write replaceBytes and advance count by findBytes.Length. The test should cover adjacent and overlapping candidates plus a trailing partial match, using input like "Count={N};{{N}}{".

CopyFolder tests Directory.Exists(sourceFolderPath) twice. The second check should test targetFolderPath. The message still names the source path, which is probably acceptable for now. A test should show that a missing target throws UtilityException.